This server-side code for listing computers and checking domain names still calls several helpers under names that probably no longer match the members it is meant to use: the folder lookup, the computer collection, the independent-sites settings and the result setter. The code should call the current members so that it builds and keeps the same behaviour for folder filtering, site-mode checks and invalid-domain errors.

The code today reaches four collaborators by older names. It resolves the request's folder path through TryGetFolder and returns an empty list when that fails. It falls back to ComputerStore.ComputerItems when no folder is given. It reads IsIndependentSiteMode and CurrentSiteId from SitesSettings.Value. It reports a bad domain through SetItemResult with InvalidDomainNameError. Since nothing outside this file is changing, the replacements are probably already defined on this type or a base type: tryFindRecordByPath, computersComponent, independentSitesHelper and setPairToBatchResult. I still need to confirm that each one has the same signature and meaning. In particular, the folder lookup must take the path, an ItemResult and an out folder and return a bool. The result setter must take the result, a success flag, an error code and a message. Some of these names are unclear, but I will keep them as they are.

The smallest fix is to point each call site at the current member, with no wrappers and no other logic changes. The discarded ItemResult in the folder check stays as it is, and so do the null-conditional defaults of false and null for the site settings. A test should pin down three things: an unknown folder path gives an empty list, site mode is off when the settings value is null, and an unparseable domain still yields InvalidDomainNameError with the AD Connection message.